The draw flow has no test showing what happens when a VIP draw lands on a partner the player already owns. We want coverage that the partner card stays on screen until clicked, then the duplicate notice appears, and then the converted soul stone shows. Regressions here would go unnoticed.

The money tests already drive the draw UI through Game.EnterGame("J18-draw"), sending OpenDrawUI and clicking under the Draw path. Nothing yet checks the VIP draw button under ZhaoHuan05 for the case where the drawn partner is a duplicate. That flow has three staged screens: the card reveal, a "not new partner" explanation, and the item list with the converted reward. Each stage waits for a click, so a bug that skips or stalls a stage is easy to miss.

I'll add a fact that presses ZhaoHuan05/DrawBtn, waits, and asserts that Hero/KaPai/Name reads "Partner 1070002". It then clicks Hero/Click, asserts the NotNewPartner/Des text about the 2-star card becoming 5 soul stones, clicks again, and checks that the first DrawItem(Clone) under ShowItem is named "Soul Stone". Asserting each stage only after a click pins down that the card stays on screen until clicked. The exact partner id and conversion text probably depend on the J18-draw fixture, so that still needs a look.